The remote client constructor that reads connection settings from a Sitecore item looks up field names ("User Identifier", "Token Secret", "Api Url", "Project Id") as string literals. These duplicate names kept elsewhere in the connector, so a renamed field could silently break authentication. The same local variable is also misleadingly named for an API client. Field names should come from a single shared definition, with clearer naming and no change in behaviour.

Right now `RemoteClient(Item item)` builds an `AuthApiClient` from `item["User Identifier"]` and `item["Token Secret"]`. It sets `ApiGatewayUrl` from `item["Api Url"]` and reads `ProjectId` from `item["Project Id"]`. If those literals drift from the field names used elsewhere, the indexer probably returns an empty string rather than failing, so the client gets built with blank credentials. I'll switch the lookups to the shared setting names in `ModuleConstants`, which means importing `Lanvodex.Connector.Translation`. I need to confirm that each constant's value matches the current literal exactly, or existing settings items stop resolving.

The local variable `authStrategy` actually holds an `AuthApiClient`, and that client gets wrapped in an `OAuthAuthenticationStrategy`. I'll rename it `authClient` in both constructors so the names match what the objects are. The `TranslationProfile` constructor already reads typed properties, so only that rename applies there. This is part of a wider cleanup that swaps literals for constants and tidies names in related files. A test should check that an item with the four fields populated yields the same `ProjectId`, gateway URL and credentials as before.